The tests repeat the same "wait until GamePlay has finished loading" condition as an inline lambda in many places, and the copies differ. Some check the scene name and some don't, and one looks up the controller a different way. The wait should be written once and shared, so every test waits for the same thing and future changes to the loading check happen in one place.

Right now GamePlayTests, LeaderboardTests and Game.ToGamePlay each pass their own lambda to Game.Until. Most check that Scene == "GamePlay" and that GameController's m_loadingTM game object is inactive. ToGamePlay finds the controller through Obj("GameController").GetComponent instead of Find<GameController>. The first GamePlayTests case, after Application.LoadLevel("GamePlay"), checks only the loading text and not the scene name. I'll put one static helper on Game that wraps Until with the full condition (scene name plus hidden loading text) and call it everywhere, including from ToGamePlay. Changing ToGamePlay is better than leaving it as a second variant.

Adding the scene check to the LoadLevel case makes it slightly stricter. It should still pass, and it also protects against Find<GameController> failing before the scene switches. The helper uses Until's default timeout, as the old calls did. Other test files probably contain the same lambda, so I need to search for and replace the remaining copies. The existing tests already cover the behaviour, and they should pass unchanged.